The road adventure test in JobsRealmTests can fail with a NullReferenceException while it waits for the city quest list. This happens if quest info exists but its city quests are not filled in yet. The wait should keep polling until quest 302 shows up.

The test polls with GameSession.RunUntil for up to 10 of whatever unit that method uses. Each time, it looks up the city quest with questId 302 in adventures.QuestInfo. The lookup already copes with QuestInfo being null, but it then calls FirstOrDefault on cityQuests directly. If QuestInfo arrives before its cityQuests list is set, which is probably a normal moment during loading, the lambda throws. The predicate should just return false and let RunUntil poll again, but the exception escapes it instead.

The smallest fix is another null-conditional on cityQuests. A null list then makes the whole expression null, and the predicate reads that as "not ready yet". I'd rather do this than add a separate wait for the list, because the one predicate still covers both conditions. If the quest never appears, the test still fails through Assert.True when the wait ends.